The patient header on the Lines and Tubes Care view puts the wrong value in the Phone row. The slot meant for the work phone shows the patient number, so staff reading the chart see a hospital ID where a contact number belongs. The home and work phones should both appear, and the Next of Kin row should show the kin's name and relationship. The tests should cover these contact fields so the mistake cannot return unnoticed. The MEWS expectation for the admitted time must also match the lowercase am/pm the pages now render.

The test helper `NewAdmission` creates a patient with only a name, sex and date of birth. Phone and next-of-kin columns are therefore empty in every test. The Lines and Tubes test checks the title and the line type, but it never looks at the contact part of the header. That is how the print preview code, probably shared by this page, could fill the `[Work]` placeholder from `PT_NO` without any test failing. The correct source is `PTC_WORKPHONE`, and that fix belongs in the preview code-behind. In this test file, the job is to make the error visible.

I'll extend the `PATIENT` insert in `NewAdmission` with distinct values: home phone '044-2211', work phone '044-9000', next of kin 'Mary Smith' and relation 'Wife'. The two phone numbers must differ from each other and from the generated PT_NO key. With distinct values, a field pulled from the wrong column shows up in the output. I'm seeding the shared helper rather than a separate fixture, because the MEWS test uses the same helper. Its existing assertions on name, DOB and doctor don't touch these columns, so they should still pass.

The new assertions run on `Text(html)`, which flattens the markup. I'll anchor each one on the labels next to it. The phone check expects " Phone 044-2211 044-9000 Email ", which fixes the order: home, then work, with Email following. The kin check expects " Next of Kin Mary Smith, Wife Source of Information ", which fixes the comma-joined name and relation. Anchoring on the labels means a blank field or a swapped field fails the test, instead of matching some stray number elsewhere on the page.

The MEWS admitted-date assertion currently expects "09:15:00 AM". The date formatting now renders the meridiem in lowercase, so the expectation becomes "09:15:00 am". The intake/output admitted line probably needs the same adjustment. The column headers in the MEWS grid still expect "08:00 AM" and "09:30 PM", and the activity timestamps still expect "AM". I'm leaving those unchanged, because only the admitted-date header seems to use the changed format. If those assertions break too, that would tell me the format change reached further than intended.